The console driver's "wait" command crashes the whole program when its argument isn't a valid number, for example a typo or a missing value. A bad wait should instead print the usual command help, as other unknown input does, and leave the session running.

At present the "wait" case calls double.Parse on arg using the invariant culture. Any argument that isn't a number throws a FormatException, and that ends the interactive loop. An empty argument probably fails the same way. Every unknown command falls through to the default branch, which prints the list of commands, so wait should behave like them.

I'll switch to double.TryParse with NumberStyles.Float and the invariant culture, and on failure use goto default. That reuses the existing help message instead of copying the string. Float is a reasonable style for "2.5" or "1e1". It doesn't allow thousands separators, which we don't want anyway. A negative value still parses and simply makes holdUntil land in the past, which is harmless. In C# the local seconds is scoped to the whole switch, so its name mustn't clash with others in the switch. A test should feed "wait abc" and check that the help text is printed and the loop keeps going.